The sheet bounds computed for a vector element cover only its application point. The arrow shaft drawn from that point runs past the computed box, so zoom-to-fit, redraw regions and similar bound-based features clip or miss the arrow. The bounds should also take in the far end of the shaft, at the length and in the direction it is actually drawn with the current vector style.

CadVettore holds a point m_p, a vector m_v and a flag m_coda. For Limiti it relies on the base class, which probably accounts only for the point and perhaps the text, and it ignores the shaft. I will override Limiti: start from MyBase.Limiti, then add the other end of the shaft. The shaft length has to be worked out the way the drawing code does it. I take m_v.Modulo times ScalaAstaDaModulo from the CadStileVettore found through StileDa, then clamp it with LunghezzaMinAsta and LunghezzaMaxAsta when UsaLunghezzaMinAsta and UsaLunghezzaMaxAsta are set, then convert that style length to sheet units with Cad.Px. The direction is the versor of m_v after tr_rf, and the end lies forward of the transformed point or backward from it depending on m_coda.

I could use m_p + m_v directly, but that would be wrong whenever the style scales or clamps the shaft. I should check that Cad.Px called with an identity second transform matches what the painter does. When there is no style, or the modulus is zero, I return the base result unchanged, which also avoids normalising a zero vector. Tests should cover both m_coda values, min and max clamping, and a rotated tr_rf.